Several level test classes each carry their own private way of opening a level through the count-down screen, and the copies disagree. Some tap once when the count-down is ready, some tap over and over until the level is current, and they assert different things at the end. The shared StartedGame.OpenLevel taps until the level is in, so a stray tap can land in the level and end games that finish on a first touch. Level tests should open levels one reliable way: exactly one tap on the count-down, never one on the level.

In this test class, Open(id) goes to the main menu and finds the level by ID in LevelManager.AllLevels. It creates the screen, wraps it in a CountDownScreen and requests the exit to it. It then reads three private flags of the count-down by reflection: _fGameReadyToGo, _fReadyToGo and _fCountdownComplete. It waits up to 30 real seconds for all three, taps once at (240, 400), and gives the level 5 seconds to become current and stop transitioning. Its comment explains why it exists: StartedGame.OpenLevel taps until the level is in, and one of those taps can reach the level.

The other level test classes each solved the same problem differently. One taps from inside a RunUntilReal predicate only when the count-down is current, not transitioning, and has _fGameReadyToGo and _fCountdownComplete set. It ignores _fReadyToGo. Two others tap at _game.Window(240, 400) every frame while the level is not yet current. Those are exactly the taps the first helper's comment warns about, and they are asserted away by checking !screen.IsComplete. So there are four near-copies with different readiness conditions, different tap coordinates, different timeouts and different final asserts. A level that passes under one helper could flake under another.

The root cause is the shared helper. OpenLevel taps until the level is in, and that was wrong for games that end on a first touch, so every class worked around it locally. I want to fix OpenLevel itself and delete the local copies, not pick one copy and paste it everywhere. OpenLevel should tap the count-down exactly once, when it is truly ready to leave. The strictest readiness test here is all three flags, which is what this file checks. Then it should wait until the level is current and not transitioning, and assert both that and that the level is not already complete. Those are the assertions the other classes relied on. That OpenLevel change lives in StartedGame, so it still needs doing and checking there.

Once OpenLevel behaves, each call site just becomes _game.OpenLevel(id). Mahjong casts the result to MahjongScreen, so OpenLevel must keep returning the created screen instance, probably typed as TaptitudeGameScreen, not a wrapper. The coordinate question needs a look. This file tapped a raw (240, 400), while the tilt-game classes passed it through _game.Window. I need to confirm whether _game.Tap already maps to window space, so the single tap lands on the count-down in both cases. After the helper goes, the reflection and CountDownScreen imports in this file are probably unused and can go.

Timing is the delicate edge. If readiness is judged too early, the one tap may be swallowed and the level never opens, so the wait should fail with a clear "did not open" message naming the level, not hang. If the tap is too late it does no harm; the count-down should simply leave. Levels like heads-up or quadrop, which react to their first touch, are the ones most exposed to a leaked tap. The tilt games opened through PlayStill also rely on no touch at all arriving.

For testing, the existing level tests are the check. Every level should open through the shared helper, and none should be complete the moment it opens. A level that ends on its first touch should still be waiting for input after OpenLevel returns. Running the whole level suite a few times would show whether the single-tap readiness condition is robust, or whether some level's count-down needs a longer wait.